Across the DAL, many query methods put the result of OleDbHelper.ExecuteDataset into a throwaway local and then return it. The same pattern shows up with odd variable names and redundant assignments. This clutter makes the data-access code harder to read. Tidy it up without changing any query, parameter or return value.

In this CostStatistc DAO, both query methods build a SqlParameter list and copy it into an array. Each then assigns OleDbHelper.ExecuteDataset(CommandType.Text, sql, …) to a local DataSet ds and immediately returns ds. The local is never read again, so it only adds a line and a name. I'll return the call directly. The SQL text, the parameter names @end and @endDate, the arrays passed in and the returned DataSet stay exactly as they are. Behaviour is identical, including any exception thrown by the helper.

The same cleanup belongs in the sibling DAOs, for consistency. That covers the InfoManage, TakeManage, BalanceManage, Drivers and Cash classes. It also covers renaming unclear locals like str, sq and hql to sql, and dropping a duplicated endDate assignment. There's no new behaviour, so existing tests that call these methods should keep passing unchanged. All that matters is that each still returns the same DataSet.